When the unexpected-error dialog opens its log or dump file, it runs its own existence check with its own message and, if no program is associated with the file, falls back to opening Explorer with the file selected. I want one simple behaviour: hand the file to the system and, if that fails, show the system's error in the dialog.

Today `Open` first checks `File.Exists` and shows a "does not exist" message of its own. It then calls `Process.Start(file)`. If that throws, it tries `explorer.exe /select,...` and only shows an exception message if that second start also fails. This gives four outcomes and two ways of reporting errors, and it is the only reason the file needs `System.IO`. I want a single try/catch around `Process.Start(file)` that shows `ex.Message` with the dialog's title and an exclamation icon.

The edge cases still end in a message. A missing file, or a file with no associated program, makes `Process.Start` throw, so the system's own text reaches the user. I expect an empty or null path to throw as well, so the general catch covers it. The dump case changes: the user gets the system's error instead of the folder view, so the header comment has to stop promising that, and the `System.IO` using goes. Tests in this solution do not run WPF, so this path probably needs a manual check: a missing file, a `.dmp` with no association, and a normal `.txt` log.